The Level scene builder mixes the pieces an example scene needs with builders that only the tests use: special buildings, crystal nodes, generators and the other turret kinds. This makes Level large and hard to follow. The test-only builders should be kept apart, built from Level's shared pieces, and the tests should go on working.

Level builds everything now. QuadCannon alone writes out its collider, bars, people indicators, four muzzles, drop crate, slotting menu and rubble by hand. Beacon, Harvester, CrystalNode and Generator sit beside them, even though only the tests call them. I want a separate static builder for the tests that uses Level's parts through a static import. Anything it needs from Level has to be public, so DropCrate and Bar must lose their private access. The common turret setup moves into a generic Turret<T>(name, muzzles, shot) in Level. QuadCannon then makes its shell and adds only its sounds. The test builder adds what each other kind needs on top of that: Turret3D pivots, DirectionalTurret arrows, and the laser and acid parts.

I would rather not subclass Level or leave wrappers behind, so every caller has to change. BuildingTests, SpecialBuildingTests (including its array of Func<GameObject>) and CommanderTests now call Beacon, Harvester, CrystalNode and Generator on the new class. Tile, Monster and Begin stay on Level. I still need to search for other callers. The existing building tests should pin this down. The QuadCannon path is the riskiest: registering it under "Turrets/QuadCannon" probably moves into Turret<T> now, and that still needs checking.